Two problems in the main window. When a task row is double-clicked to open it, Mono also ticks the row, so the task is marked done and that tick is saved and still there after a restart. A double-click should only open the task and leave its check box as it was, while a single click still ticks it. Also, after a branch is renamed, the header above the task list keeps the old name until something else refreshes it.

Lv_MouseDown records whether the press was part of a double-click in DblClick. Lv_ItemCheck then tries to cancel the tick by setting e.NewValue back to e.CurrentValue. Under Mono the row still ends up checked on the second MouseDown, probably because Mono changes the check state in a way that does not honour NewValue. So I am dropping the ItemCheck handler and undoing the tick in Lv_ItemChecked, which runs once the state has really changed. Buzy is already set at that point, so flipping r.Checked back fires ItemChecked again, but that call exits at once. SetlvItem and SaveLvItems then run with the restored value, so the saved file matches what is on screen. DblClick has to be cleared there as well, or the next real tick would be undone too. One edge still needs a look: if Mono does not raise ItemChecked after a double-click, DblClick stays true until the next MouseDown or check change.

For the rename, Tv's AfterLabelEdit handler sets the node text and calls savenodes, but it never redraws the header. Calling ShowTasks after the save rebuilds Koteret from the new name. Tests should drive OnMouseDown with Clicks of 2 and then 1, set Checked each time, and assert the state both right away and after a restart. A second test should raise OnAfterLabelEdit and check that Koteret shows the new name.